The web service methods all connect the shared application transaction through a helper whose name carries an unexplained numeric suffix. The suffix says nothing about what the helper does, makes every call site harder to read and search, and invites confusion when new web methods are written. I want every web method to reach this connection helper under a plain, descriptive name, with exactly the same behaviour: the same transaction, the same database argument and the same returned result. The aim is that the code is easier to maintain without changing what any web method does.

Every web method of c__n_webservice here does the same thing before it touches the database. It calls newconnectdb_2_1528663888, with PBTransaction as the type argument, the application's sqlca passed by ref, and the database argument, usually d and in one method as_db. Some callers keep the returned string in locals such as rs, ls_ret, ll_ret or connectResult. Others ignore it. The trailing digits in the name are unclear and mean nothing to a reader. That is the only problem: the name. The connect logic itself is not in question.

I'll rename the helper to newconnectdb and update each call site in place. The generic type argument, the ref sqlca, the database argument and the assignment of the result stay as they are. I considered keeping the suffixed method and adding a plainly named forwarder. That would leave two names for one operation and keep the clutter, so a straight rename fits better. Because c__n_webservice is split across many partial class files, the helper's definition and every caller in every file have to change together. A stale reference anywhere breaks the build. Before renaming, I still need to check that no other member already uses the plain name with a compatible signature, since that would cause an overload clash or silently bind to the wrong member.

Callers keep their existing habits. For example, the method that checks the connect result only after two lookups still does so, and callers that discard the result still discard it. This work does not touch that ordering. The main check is that the project compiles with no remaining reference to the suffixed name. Beyond that, a test should call one web method and confirm that sqlca is still connected with the given database argument and that the returned string is unchanged.